Several of the SweepX/LoftX commands can leave a database transaction open when they finish. This happens most clearly when the user presses Esc at the first selection prompt. An open transaction leaks into whatever the user does next.

There are related faults:
- Two surfaces that one command creates are appended to the drawing but never registered with the transaction.
- The split-style command can crash when the positive half comes back null.
- UNIONX on three or more solids gives a wrong result.

After any command, including a cancelled one, no transaction should stay active. New objects should be tracked, and a multi-solid union should leave one combined solid and the others empty.

Every command here starts the same way. It gets the active document, database and editor, then calls `acCurDb.TransactionManager.StartTransaction()` into a plain local `acTrans`. Each command has many early exits: a cancelled keyword prompt, an empty selection, a rejected entity. Any exit that does not pass through a commit and dispose leaves the transaction active. The test harness now checks `NumberOfActiveTransactions` after the run. It also exercises Esc at the first selection for both LOFTX and UNIONX, so a leaked transaction on those paths will show up there.

I could add try/finally blocks, or a `Dispose` call before each return, but that means touching every exit in every command, and a missed one brings the bug back. A C# 8 using declaration on the same line scopes the transaction to the method. Every return and every thrown exception then disposes it. An uncommitted transaction is aborted on dispose, which is what a cancelled command should do. A committed one just closes. Two things still need a look. The project must build with a language version that allows using declarations. Any explicit `acTrans.Dispose()` already in these methods would now run twice, which I expect is harmless but should confirm.

In the command around the two-surface output, `surface` and `surface2` go through `AppendEntity` but never through `AddNewlyCreatedDBObject`. Every other creation site in the file pairs the two calls. Without the second call, the transaction does not own the new objects, so commit and abort do not handle them the way they handle everything else. I will add the call right after each append, before the colour is set, matching the other commands.

In the command that produces `PosSementedHalf` and `NegSementedHalf`, each half is appended only inside its own null check. But the colour of `PosSementedHalf` is set after both checks, unconditionally, so a null positive half causes a null dereference. I will move the colour assignment into the positive half's block, next to its append. The negative half gets no colour assignment in this code, and I am not adding one here.

For UNIONX with solids, the loop runs `i` from 0 to `ids.Length`. Each pass opens `ids[i]` for write as the primary solid. The comment and the test describe the intended behaviour: the primary absorbs all the others, which are left empty. After the first pass that work is done. Later passes would probably treat an already-emptied solid as primary and merge again, which gives the wrong result once there are three or more inputs. The simplest fix that keeps the existing body is to run a single pass with `i` at 0. I will add a comment saying why. I am not restructuring the body now, because the inner combining logic still needs a careful read before any rewrite.

The tests should pin these behaviours down. With three extruded solids 8, 9 and A, solid 8 should become the union of the first two combined with the third, and 9 and A should be empty. Esc at UNIONX's first selection and a one-section LOFTX should add nothing. After every command the active transaction count should be zero. The harness itself now registers its seed entities, then commits and disposes its own setup transaction, so that zero reflects only what the commands do.